Picking a sharing level ("org", "public", "shared", "private") for an online item should record that level on the item, so it reads back as "org", "public", "shared" or "private". Today the selection is mapped through a separate catalog access enum with different names, where "org" becomes Private and "private" becomes Owner.

The button handler switches on the button name and assigns onlineItem.Access from the ArcGIS.Desktop.Internal.Catalog.Access enum. That enum uses its own names: "org" goes to Private and "private" goes to Owner. Meanwhile OnlineItem.Access is typed as the portal's Access enum and reads the stored "access" setting ("private", "shared", "org", "public"). I'm giving that property a setter that writes "org" for Organization and the lowercased enum name otherwise. The handler should target that portal enum directly, one name to one name: org→Organization, public→Public, shared→Shared, private→Private. Then the old catalog enum's confusing names drop out of this path.

The Organization case is the one to watch, because its lowercase name would not be "org"; the setter handles that. An unrecognised button still leaves Access alone, as today. A test should press each button and check that the stored access string and the Access getter both round-trip. Whether anything else still uses the catalog enum needs a look.